Several spots carry casts that do nothing, such as a cast on a null argument, a cast to the config type just before adding to a combo box, and narrowing casts on values already of the right type. They make the code harder to read. They should go without changing behaviour.

In the form setup, `ComPort.getComPorts(cbComPort, (Label)null)` casts a bare null. Dropping that cast is only correct if `getComPorts` has no other overload whose second parameter would also accept null. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the overloads before removing it. `comboBoxConfigurations.Items.Add` takes an object, so casting `inst` to `RDE300i_Config` first adds nothing. The cast for `ValidConfigList.Add` stays, because that list is typed. The combo box still shows the same instance.

In the other places the same kind of noise is cleaned up. `DataFormat` casts `SelectedIndex` to short and then back to int, which has no effect for realistic indices. In the filter mask, `& (byte)63` is promoted to int anyway, so the result is identical. In the handler, `cb` is probably already the sender cast, so re-casting `sender` is redundant. Tests should confirm that the project builds without ambiguity, that the config list populates the same way, that `DataFormat` round-trips, and that the CfgFiltRC22 selection is unchanged.